On Linux under Mono, two things break. Clicking a link in the application does nothing, or throws, because the URL is not opened. The language files are listed with a leading "/" left in their names, so available languages are misdetected. Both should work on Unix as they do on Windows.

RunUrl hands the URL straight to Process.Start(sUrl, String.Empty), relying on shell-execute. On Windows that opens the default browser, but Mono cannot shell-execute a URL. On Unix I launch xdg-open with the URL as its argument and UseShellExecute set to False, and keep the existing call on every other platform. I check Environment.OSVersion.Platform against PlatformID.Unix rather than testing for xdg-open itself, which keeps the change to one line. The unused proc object stays as it is.

In the language scan, Mid removes the folder prefix, then Replace removes a leading backslash. On Unix the separator is "/", so the name keeps a slash and the later Split on "." and the "lang" extension check run on a wrong name. Removing "/" as well as "\" works on both systems. A test should check a Unix-style path and a Windows-style path and expect the same bare file name from each.